The list-merging code in the PBSerializer read paths compares list references through explicit casts to object, for roominfo, ans, items, citems and acctids. The casts are redundant, clutter code that is already hard to follow, and clash with a wider cleanup of similar redundant casts in the serializer. I want these comparisons written plainly. Deserialization must behave exactly as it does now: a list that already existed is appended to and kept, and a list that was null is assigned.

Each repeated field is read the same way. The current list from obj is held in a local (len, list or list2), a list is used or created, items are added in a loop while TryReadFieldHeader matches, and then the local is set to null if it is the same reference as the populated list, or to the populated list if not. If the result is not null it is stored back on obj. So obj.roominfo, obj.ans, obj.items, obj.citems and obj.acctids are reassigned only when they started out null. The comparison is written as ((object)a == (object)b), which forces reference equality.

Dropping the object casts keeps this behaviour only if the list type has no user-defined operator==. For a plain List<T> the operator is already reference equality, so the casts do nothing. I still need to check the declared types of these locals and members. If any of them defines its own equality operator, the cast must stay on that one. The related cleanup in other serializer code, removing (uint) around ReadUInt32 and writing 0u instead of (uint)0, rests on the same idea: ReadUInt32 probably already returns uint, which I should confirm.

A test should cover both paths for at least one list, ideally for acctids and for a nested list such as items. Decoding into an instance whose list is null must assign a new list holding the decoded items. Decoding into an instance that already has a list must append to that same instance, checked by reference, and must not replace it.